The data-entry business logic no longer builds cleanly because some plain type names in this file, such as DataEntrySettings, PageRefreshMode and Language, can mean more than one type among the imported namespaces. The file should compile and use the runtime data-contract types, with no change in behaviour.

This file imports many namespaces from both the Layout and the Runtime data-contract areas. It already pins some names with aliases, for example LanguageInfo, LayoutSetInfo and LayoutSet. DataEntrySettings, PageRefreshMode and Language are still written bare, so they probably now clash with same-named types in another imported namespace, or resolve to the wrong one. I will add aliases that point them at the types under Runtime.DataContract.Common: RuntimeSettings for the first two and Language for the third. Removing a whole using directive would break the other types that come from that namespace. Fully qualifying every use would spread long names through the file. Aliases fix the meaning in one place, as the file already does for other names.

I still need to check each use of Language and make sure none of them really needs the layout-side type, which already has its own name, LanguageInfo. Other files in the same project need the same kind of aliasing. Where an alias changes which enum a name points to, as with FieldOrigin, the member names have to be checked. In one place the comparison becomes FieldOrigin.Route. The main check is that the solution compiles. Tests around page refresh and language handling should pass unchanged.